The relation-document list control in WebCtrl.UI.List no longer compiles. Its `DataGrid` field and construction resolve to the project's own WebCtrl.UI.DataGrid namespace instead of the ASP.NET grid. It should build again and keep rendering the document list grid exactly as before.

Inside `namespace WebCtrl.UI.List`, the compiler resolves a simple name by searching the enclosing namespaces before the file-level using directives. WebCtrl.UI contains a child namespace called DataGrid, so the bare `DataGrid` in the `dgdRelationDocument` field declaration and in the `new DataGrid()` call binds to that namespace and not to System.Web.UI.WebControls.DataGrid. The result is a "namespace used like a type" error. Other files in the project are also being cleaned up toward a clean build, so this has to be fixed along with them.

Renaming the project's DataGrid namespace would ripple through every grid file, so that is too broad. I could put a type alias inside the namespace block, but only two places name the type, so I'll fully qualify both as System.Web.UI.WebControls.DataGrid. The grid's setup stays untouched: the ID suffix, AutoGenerateColumns = false and the 100% width. Any other bare `DataGrid` in this file still needs a look. Names like DataGridItemEventArgs are unaffected. To check, the project should compile and the control should still render its grid with the same ID.